The dungeon chest test in AdventureTests can pass without testing anything. If the client still thinks chest 1 is already claimed, it returns early and skips the claim checks. After the server drops chest 1 from chests_got, the test should always exercise claiming the chest.

Right now the test removes chest 1 from the server's chests_got, opens the dungeons UI and goes to chapter_1_1. It then checks Dungeons.IsChestGetted(1) and returns if that is true. The client's copy of claimed chests is probably out of date at that point, because nothing asks the server for it again. So the early return hides the stale state, and the assertions on chest State, coin and bag never run. I'd rather fetch fresh state than allow the skip. Right after the server edit I call dungeonController.GetChestState() on the MyNetManager singleton, then wait with Game.Until until MyNetManager.Instance.BufferIsEmpty, so the reply has arrived before the UI opens.

Once the early return is gone, nothing in the project uses IsChestGetted, so MyDungeonManager can drop it. The test should then show that chest 1 is always Current and that claiming it pays out.